The reader and translate tests depend on whatever spreadsheet editor is saved in the current user's registry. On a developer account that has configured a custom editor, the translators launch that editor instead of starting Excel with "%f", and the tests then behave differently. Each test should run with the editor setting cleared, and the user's own setting should come back unchanged afterward.

Today ReaderTests has private SetRegistry and GetRegistry helpers over HKEY_CURRENT_USER. It also holds an EditorKey constant under "Advanced Telemetry Systems, Inc\GALVEFENReader\Settings". TranslateTests has nothing of the kind. So whatever EditorName and EditorArguments the account has saved leak into how the translators open their output. Both test classes need the same setup: clear those two values before each test and put the saved ones back in Dispose. I move the registry helpers and the editor key into a shared static Settings class next to Run in the test helpers file. Then both classes use one implementation rather than a copy each. ReaderTests switches its Offload_Option calls to Settings.GetRegistry and Settings.SetRegistry and drops its Microsoft.Win32 using. The helpers file gains that using.

ClearEditor reads both values first, deletes them, and returns an Action that writes the old values back. I store it in a readonly field initializer so clearing happens as xunit constructs each test instance. Dispose calls it. The important edge case is a value that was absent at the start. SetRegistry with null calls DeleteValue with throwOnMissingValue false, so restoring simply removes the value again and never invents an empty string. A test should check that after Dispose the editor values match what was there before, present or absent.